BearCell decides whether to wait for the in-game state to change by comparing the current state against `inited` and against a bare `0`. The literal hides which state is meant and could silently break if the enum changes. The check should name the state explicitly, with behaviour otherwise unchanged.

BearCell compares `CurrentInGameState`, and in the handler `curState`, against `InGameState.inited` or the literal 0 in two places. The first is the setup that subscribes `OnIngameStateChanged` while the grid is still being built. The second is the early return inside `OnIngameStateChanged` itself. The 0 stands for the "not yet initialised" state, which the comment describes as the grid still being built. A reader cannot tell that from a number, and if the enum members were ever reordered or given explicit values, the check would quietly start matching a different state. I want to write `InGameState.notInited` in both places. It is probably the member whose value is 0 today, but I should check the enum definition in `AbstractInGameCycleController` to make sure. If it is not, this change would alter behaviour rather than just clarify it.

Both comparisons have to change together. If only one did, the subscribe condition and the early-return condition could drift apart, and a bear would subscribe but then react, or the other way round. I am not adding a helper or an extra state check, because the aim is readability with identical logic. A test should confirm that a bear created during `notInited` and during `inited` waits for the state change. It should also confirm that a bear created in any later state starts observing at once.